When an activity tracer scope is disposed under Mono, the check for an in-flight exception fails because Mono lacks the Marshal exception calls. Disposing the scope should work on Mono, simply skipping that check, while Windows/.NET behaviour stays the same.

Right now TraceIfUnhandledExceptionDetected calls Marshal.GetExceptionPointers and Marshal.GetExceptionCode. If either one shows an exception in flight, it logs a Warning with the external stack trace. The method runs from Dispose. Mono does not implement those two calls, so on Mono the check itself fails instead of answering, and an ActivityScopeTracer cannot be cleaned up there. The new test that opens and disposes a scope and then checks the restored ActivityId would probably hit this.

I'll look for the Mono runtime with Type.GetType("Mono.Runtime") == null and put that first in the condition, so short-circuiting stops either Marshal call from running on Mono. I could wrap the calls in a try/catch instead, but that would hide other failures, and I'm not sure which exception Mono raises. The cost is that on Mono, disposing during unwinding never logs the warning. I'll state that in a comment. A test should check that a using block around ActivityScopeTracer finishes normally, restores the outer activity, and records a Stop event.